The four default NodeJS property collectors (Node.exe and npm, each in a server and an agent flavour) are out of step with how the other default collectors are now declared. The first two never state where they run and rely on whatever the default run location is. The collector definitions elsewhere now name their run location explicitly and identify the collector by its namespace. I want the NodeJS defaults declared the same way, with the server pair clearly marked as running on the server. Their fixed ids and namespace must not change, so existing configurations keep matching.

Today the NodeJS defaults build each PropertyCollectorDefinition with named arguments `name:` and, for the two agent entries only, `runOn: PropertyCollectorRunOn.Agent`. The first Node.exe and npm entries leave the run location out entirely, and the summary comment describes them as using the default run location. Related collectors such as the Chocolatey ones now pass the location as `runon:`, and they use `PropertyCollectorRunOn.Agent` where they used to use `BuildClient`. That suggests the constructor now takes `@namespace` and `runon`, and these call sites probably no longer match it. I still need to check the constructor's signature to be sure.

I could rename only the arguments and leave the first two entries on the implicit default. However, it is unclear whether that default is Server. The comments already treat these two entries as the server-side counterparts of the agent pair, so I will pass `runon: PropertyCollectorRunOn.Server` explicitly for them. That way the split no longer depends on a default value that could change, and the code reads the same as the Chocolatey file. If the default turns out not to be Server, this would change where those two collectors run, so I need to confirm the intended behaviour before going ahead. I will also update the summary comment so it says the first two run on the server.

The Guids stay as they are, and all four entries keep the namespace "NodeJS.Default". The server and agent definitions share that namespace, so only the id and the run location tell them apart. That is why the ids must stay fixed and distinct. Any other callers that still use `name:` or `runOn:` will need the same update. A test should check that GetDefaults returns exactly four definitions with the four fixed ids, all distinct, each using the "NodeJS.Default" namespace. It should also check that the first two run on Server and the last two on Agent, and that the executables are Node.exe and npm in the expected order.